Several helpers in the Elrevex vendor code put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning and trips static-analysis warnings. The methods should return the expression directly, with no change in behaviour.

In this file, StringToUtf8ByteArray builds a UTF8Encoding, stores the result of GetBytes in byteArray, and returns it. DeserializeFromJson<T> stores the output of JsonConvert.DeserializeObject<T> in obj and returns it. Neither local is read anywhere else, has a debugging comment, or gets any conversion before it is returned. The same pattern shows up in other files in this namespace, such as the RTSP header properties, the channel XML helpers and the decimal formatting helpers, so I'm cleaning all of them up in one pass. I considered also inlining the encoding variable or switching to Encoding.UTF8. I'm leaving that alone because it is a separate choice. A default UTF8Encoding does not emit a BOM from GetBytes in either case, but that is not what this cleanup is about.

Edge cases stay as they are. Null or malformed input still throws from GetBytes or from Newtonsoft exactly as before. The generic return type and any exception propagation do not change. No callers need edits. Existing serialization round-trip tests should still pass. If I add anything, it would be a quick check that the returned bytes and the deserialized object match the old results.